The BPMN import tests do not cover message flows, messages or timer event definitions. An imported diagram with a message flow between a task and a start event, and a timer boundary event on a task, cannot be asserted against. Those element types need registering so tests can check them.

The test fixture keeps a list of element types that the test model knows about. It currently holds BPProcess, BPCollaboration, BPParticipant, the lane types, task, event and gateway nodes, sequence flows, data objects, BPDataIOAssociation, BCExpression and BPDia. The import test is being extended. It will expect exactly one BPMessageFlow from the "Send order" task to the start event. It will also expect a "Too long" event node attached to the task as a BOUNDARY event, and six diagram edges with points instead of five. The model therefore has to be able to hold BPMessageFlow, BPMessage and BPTimerEventDefinition. I add those three types to the existing array. I do not special-case them elsewhere.

The importer also probably needs work. It should run FlowsToModel after PreSetProps, so that events already have their properties when flows attach. That ordering still needs a check. The test should pin down the message flow's source and target, the boundary attachment, and the edge count of six.